Hex values typed with a "0x" prefix are not read as hexadecimal when a device property is set from a string. For the integer property types, the prefix is stripped and the rest is read as decimal. So "0x10" becomes 10 instead of 16, and anything with the digits A–F, such as "0x1F", fails to parse. Users who enter register values or masks in hex get wrong values written or an error. Integer properties should accept "0x"-prefixed input as hexadecimal, and plain input should keep working as decimal.

Today GetValueArrayFromString trims the input and removes every "0x" occurrence. The comment says this is so the value can be read as hex, but each integer case in the switch then calls the Convert overloads that take a CultureInfo ("en-US"). Those parse decimal only. So the prefix is thrown away and nothing reads the digits as base 16. Because the prefix is gone by the time the switch runs, I need to record whether the trimmed value started with "0x" before the Replace call. Then each integer case can choose between the base-16 Convert overload and the existing culture-based one. That keeps decimal input behaving exactly as before. Float and the other non-integer cases stay on their current path, since there is no base-16 Convert overload for them. The comment should now say what the code really does.

I am basing the check on StartsWith rather than on whether the Replace changed anything. A "0x" buried inside a value is not a real hex prefix, and I don't want it to switch the base. The check is case-sensitive with InvariantCulture, and so is the Replace. So an uppercase "0X" is neither detected nor stripped, and the decimal parse will reject it as before. A leading minus sign, as in "-0x10", also does not count as hex. The part of the method between the Replace and the switch is not part of this change, and it still needs a look to confirm that nothing there changes val in a way that breaks the flag.

The base-16 overloads treat the signed types as two's complement. "0xFFFF" into SOInt16 gives -1 rather than an overflow, which suits users writing raw register patterns. Tests should pin down that "0x10" gives 16 and not 10, and that "0x1F" parses to 31 for UOInt8. They should also check that "0xFFFF" as SOInt16 yields -1, that a too-wide hex value for UOInt8 throws, and that plain decimal strings and Float values are unchanged.